The station tree has a " Compartiva general boyas" branch (node "-1") listing sensors, ADCP/CTD layers and channels. Checking a channel there draws nothing, so stations cannot be compared side by side. Checking a channel should open one chart window for that sensor and channel, with one series per station that has data in the selected date range, labelled with the station alias and the depth for layered sensors. Unchecking should close that window. Direction channels should follow the polar/cartesian choice. Separately, the ADCP beam amplitude and correlation cases use constant names that do not match the channel enumeration.

In the per-station chart path, the Select Case over CTE_CANALES_ADCP maps each ADCP channel to a series type, a Serie array and a unit. The beam amplitude and correlation cases use CANAL_AMPLITUD_BEAM1..3 and CANAL_CORRELACION_BEAM1..3. The enumeration probably names those members CANAL_AMPL_BEAMn and CANAL_CORR_BEAMn, so I will switch the cases to those names. I still need to confirm that against the enum. The case bodies stay as they are, including the beam channels borrowing the unit of CANAL_AMPLITUD or CANAL_CORRELACION.

The bigger gap is the comparison branch. Every existing refresh routine works per station, keyed by station index, so node "-1" has no handler. I will write a dedicated routine. It takes an optional node name and exits early when that name is not under "-1_". It finds the "-1" branch and walks its sensor nodes, parsing the CTE_SENSORES value from each node's trimmed text. ADCP and CTD hang channels under depth layers, while OLAS and METEO hang them directly, so I flatten the channel nodes first: a child that has children is a layer, and otherwise it is the channel itself.

Channel node names follow -1_<sensor>_<depth>_<channel>, so a four-way split gives the channel code and the depth. I resolve the parameter and the SQL field from lstCanales of station 0 rather than adding another Select Case. That keeps the channel definitions in one place, but it assumes every station shares the same channel list for a sensor. The field text can contain the placeholder "xxxxxxx", which I replace with the temperature-compensated conductivity expression. If no channel code matches, I skip the node.

I query each station's <sensor>_datos table directly instead of reusing the in-memory Serie arrays. Those arrays belong to one station and one loaded set, and a comparison needs the same channel across all stations. The query uses parameters for the station id, the mvarFechaIni/mvarFechaFin range and, for ADCP/CTD, the depth. DBNull values become CTE_NULL. Stations with no rows are skipped, so they produce no series.

The title is the branch text plus the sensor code and channel text, which makes it the window key. An unchecked channel asks Crear_Formulario for that title with index -1 and closes it if a window comes back. I need to check that Crear_Formulario returns an existing window in that case rather than creating an empty one. Direction codes (dir, dirmed, dismed, dirviento, dirrafviento) go polar unless chkDireccionCartesiana is checked. I set mvarAlgoActualizadoEn_GrafComparativas whenever a series is drawn. Any exception is shown through MsgBoxOni.

There are some edge cases. The depth is parsed with CDec from the node name, which probably depends on the culture's decimal separator, so I should match how the layer nodes are named. Sensor names come from node text through Enum.Parse and will throw on anything unexpected. Something also has to call this routine: the tree's check handler and the general refresh need a look so that "-1_" nodes reach it.

A test using the UI harness and the test database should pin down several behaviours. Checking a channel under the branch yields one window whose series count equals the number of stations with data in range. ADCP layers filter by depth and append the depth to the series name. A direction channel opens a polar window unless the checkbox is set. Unchecking closes the window. A channel with no data anywhere opens nothing.